The comments on the remoting proxy property setters, such as Delegate on the simple-manipulator proxy, say that assigning null throws NullReferenceException. The setters actually accept null and clear the property. The comments should describe this correctly so callers don't avoid a valid way to clear a reference.

The Delegate setter checks `value == null` right after its InvokeRequired check, before any cast. If the value is null, it assigns null to Impl.Delegate. Otherwise it casts the value to RSimpleManipulator and stores its Implementation. A null value therefore never reaches the cast, and no NullReferenceException is possible. The only failure is an InvalidCastException when the value is some other ISimpleManipulator. The comment above the setter claims otherwise, and the same false claim appears on many sibling proxy setters: points, quats, tabs, note tracks and render params.

The setter code is correct, so I am only rewriting the comments: "an RSimpleManipulator or null", with InvalidCastException kept as the single documented failure. The other proxy files with the same wording need the same edit, and probably more exist beyond those I have already fixed. A test should check two things: assigning null leaves the getter returning null with no exception, and assigning a non-proxy ISimpleManipulator throws InvalidCastException.